The device model cannot be built in a configuration where the global dependency rule classes are left out. Many parameter and menu declarations carry dependency attributes that name those rule types directly, for example TIC_Channel_3_GlobalDep, HB_InputSelector1_1_GlobalDep and HB_TrendClear_1_GlobalDep. When the rule classes are excluded, these references break compilation. We want the model, including the totalizer and data-logging parameters, to compile in both setups. The full build should keep every dependency exactly as it is today. The reduced build should drop only the rule wiring and leave every other attribute in place.

Each parameter here builds its attribute array with a list of entries: default values, enumerated lists, constraints, dataset affinity, labels, help and user levels. Several of them also include a DependencyAttribute. It is constructed with typeof of a *_GlobalDep class plus the names of the parameters it reacts to, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 or HB_LoggingMode_1. In this file that covers TIC_Channel_3, the totalizer value, the trend interval and logging duration, HB_MaxTrendEntries_1, the four input selectors, HB_Delay_1, HB_TrendStorageTime_1, HB_Control_1 and HB_TrendClear_1.

The problem is that typeof needs the named type at compile time. If the GlobalDep rule classes are not part of a build, every one of these array initialisers fails to compile. Nothing else in these entries depends on the rule classes. The labels, constraints such as FloatMinMaxRule and EDDEnumValidationRule, refresh attributes and dataset affinity all stand on their own.

I will wrap each DependencyAttribute entry in a conditional compilation block keyed on a MISSING_RULES symbol, so each entry is compiled only when that symbol is defined. I considered two other routes. One is to keep empty stub GlobalDep classes so the typeof calls still resolve. The other is to build the arrays at runtime and look types up by name. Stubs would let the model claim dependencies that do nothing. Runtime lookup would change code that is otherwise declarative and uniform. A preprocessor guard is the smallest change. The attribute shows up or disappears as a whole and the rest of the array is untouched. Whatever sets the symbol, meaning which build defines MISSING_RULES and whether it should, still needs a look.

Edge cases are mostly about syntax. Each guarded entry ends with a trailing comma, and the next entry carries on the list. That keeps the array valid whether the entry is present or not. The MaxTrendEntries case is an exception: there the dependency comes just before UserLevelValidityAttribute, the last element, which has no trailing comma. Leaving out the guarded line still leaves a valid list. Where RefreshParametersAttribute follows a dependency, as for TIC_Channel_3, HB_Control_1 and HB_TrendClear_1, the refresh stays in place. The parameter will still refresh the parameters its refresh attribute names, but it will no longer be re-evaluated when the locking state changes in the reduced build.

The same pattern has to be applied wherever GlobalDep types are referenced. That includes the menu value-list declarations for the setup and process-parameter menus, and the Modbus scan-list and mapped-slot arrays. Those carry the same kind of dependency, sometimes written with fully qualified names or as multi-line constructor calls. The guard should also cover other attributes that rely on rule types that may be absent. Possible examples are VisualIndication entries or constraint types like u32ConstraintRule. Before guarding each one, I need to check that the type really is missing from the reduced build. I will search the whole project for GlobalDep and for other rule class references so none are missed.

Tests should pin down two facts. First, with the symbol defined, each of these parameters exposes a DependencyAttribute that has the same type and the same list of dependency names as now. Second, the project compiles without those rule classes present, and in that build the parameters' remaining attributes, such as labels, constraints, defaults and user levels, are unchanged.